The recycler that pools NativeReadOnlyObjectPropertySet wrappers declares a local alias named Object for the Havok.Vdb.Convert.Object namespace. Inside Havok.Vdb, that name clashes with the public Havok.Vdb.Object interface, which the wrapper types themselves implement. The file is therefore fragile or fails to compile. I want the recycler to refer to the wrapper type without that ambiguity, while keeping its pooling behaviour exactly as it is now. The matching object recycler needs the same treatment so the two stay consistent.

Today NativePropertySetRecycler sits in namespace Havok.Vdb and opens it with a using alias, Object = Havok.Vdb.Convert.Object. Return, Create, the local variable and the fallback constructor call all reach the wrapper through that alias. Havok.Vdb also defines a type named Object: NativeReadOnlyObject lists Havok.Vdb.Object as an interface. An alias declared inside a namespace body that shares a name with a member of that namespace is a conflict C# reports as an error. It is at best confusing to read, because Object in this file would not mean the Object a reader expects. NativeObjectRecycler has the identical alias and the identical problem.

I'll drop the alias and write Convert.Object.NativeReadOnlyObjectPropertySet at each use. Renaming the alias to something unique would also work, but it keeps an indirection that only exists to shorten one namespace. The partial qualification is short and unambiguous. One thing to check: the file imports System, which has a Convert class. From inside namespace Havok.Vdb, name lookup should find the Havok.Vdb.Convert namespace before any type imported by a compilation-unit using directive, so Convert.Object should bind to the right place. I still want the build to confirm it.

Nothing about behaviour changes. The signatures keep the same wrapper type and the same MarshalAs U1 bool parameters. The pool is still entered with Monitor.Enter, and construction still falls back to a new wrapper built from recordVar and isVarRecordVar. NativeObjectRecycler gets the same edit for NativeReadOnlyObject. A test only needs to show the project builds. A Create, Return, Create round trip should still hand back a usable wrapper, with no behaviour differences.